When a document has several records, the scope prompt lets the user pick "This Document" and tick a box to remember the answer. The tests don't cover that the choice sticks, so a later click could prompt again unnoticed. It should be covered.

Right now the test clicks "This Document" and checks that one line comes out, then clicks "Cancel" and checks that nothing comes out. It never ticks the remember checkbox, so nothing confirms that a saved answer skips the dialog later. I move the plain "This Document" click out and put in a custom form handler. It finds the CheckBox named "rememberAnswer" through Host.Find, checks it, and then presses "This Document". This goes after the Cancel step, because once the answer is remembered there won't be any prompt left for Cancel to answer.

The test needs to pin down two things. The click that sets the remembered answer still gives exactly one line. The next plain Host.Click(0) opens no dialog and also gives one line. I'm assuming Host.Click has an overload that takes an Action<Form>, and I still need to check that. I also need to confirm that the checkbox really is named "rememberAnswer" in the dialog.